The example that exports a report's data to CSV crashes with an XML exception when the data file is malformed, and with an unhandled error when the file is missing. It should report a missing file plainly and let the report library itself answer for data it cannot load.

Right now the example reads the data file and at once runs XElement.Parse on it. It takes the first child of the first child, splits that element's value on spaces, and keeps the first word. If the XML is bad, the parse throws before the report library ever sees the data, so the library's own error handling is never exercised. Empty elements also make First() throw. A missing file fails inside File.ReadAllText with a raw exception. I will check File.Exists first and, if it fails, print "cannot read the data" with the path and return 1. Then I will get the word with a regex, the first run of characters after a '>' that contains no '<' and no whitespace. That way nothing parses the document. It also drops the System.Linq and System.Xml.Linq usings.

The regex is looser than the XML path. On malformed input it may find no match, which leaves word empty rather than throwing. It can also pick up text from a prolog or a comment. That is acceptable, because the word is only a hint. Later code that uses word still needs a look to confirm it copes with an empty string. A test should cover three cases: a missing data file returns 1 with that message, malformed XML reaches the library's error instead of an XML exception, and well-formed data still yields its first word.